In two places the installer data model looks up the Automation Builder version entry whose version matches the released version, then reads its release label. The local variable holding that entry is named as if it were a string about the installer's released version. It is actually an entry object from `AutomationBuilderVersions`. The name misleads anyone reading or changing the label logic. Both places should use a name that says what the value is, with no change in behaviour.

Both spots call `FirstOrDefault` on `data.AutomationBuilderVersions`. The first matches on `ReleasedVersion` and the second on `InstallerDataMgr.Instance.InstallerReleasedVersion`. Each stores the result in `strInstallerReleasedVer`. The `str` prefix suggests a string, yet the code reads `.ReleaseLabel` from it and, in the second spot, compares it to null. That makes it clearly an entry object. The "Installer" part also points the wrong way, because the entry comes from the Automation Builder version list. The label value already has its own name, `strAbReleaseLabel`, so the entry name should not blur into it. I am renaming the variable to `releasedAbVersion` in both places. The new name says it is the released AB version entry and sits apart from the label string.

This is purely a rename. The lookup predicates, the null and empty checks in the second method, and the fallback to `string.Empty` all stay as they are. The first method's handling of a missing match is also untouched. Both variables are locals in separate scopes, so nothing outside these methods refers to them and no other file needs to change. Existing tests around the release label should pass unchanged. A useful test fixes the current behaviour of the second method. A matching entry's non-empty label should be copied to `ReleaseLabel`. An empty label or no matching entry should yield an empty string.